The main menu's event callbacks have misleading names. The one that reacts to score-screen events is called StartExitDialogEventDelegate, which suggests it belongs to the start/exit dialog. The About/Help callback is HandleAboutHelpCanvasDelgate, which is misspelled and calls itself a delegate when it is really a handler. Anyone reading the button-click code cannot tell which method handles which screen's events. I want each handler named after the event source it serves, spelled correctly and following one consistent pattern. Behaviour must not change: subscription and handling stay exactly as they are.

When the score button is pressed, the click switch in Mainmenu first removes StartExitDialogEventDelegate from ScoreModuleHandler._ScoreModuleEvent and then adds it again. That keeps the method subscribed exactly once before showScoreScreen runs. The help and about buttons do the same with HandleAboutHelpCanvasDelgate on AboutHelpCanvas.mAboutHelpCanvasEvent. The score method's name points at the start/exit dialog, but its parameter is a ScoreModuleHandler.EScoreModuleEventId, so the name describes the wrong thing. The About/Help name carries a typo ("Delgate"). Both use "delegate" for what is actually the method subscribed to an event.

I'll rename them to the pattern source plus EventHandler: ScoreModuleEventHandler and AboutHelpCanvasEventHandler. I'll keep the signatures, visibility and switch bodies exactly as they are, and only change the identifiers at the declarations and in every -= / += pair. I considered leaving the names alone and adding comments, but the names are what show up at subscription sites, so fixing them is the clearer option. Both methods are public, so other code may call or subscribe them by their old names. I'll search the project for StartExitDialogEventDelegate and HandleAboutHelpCanvasDelgate and update every hit. The doc comment above the About/Help handler still mentions "AboutHelpCanvasDelgate Event" and probably needs updating too.

The edge case to watch is the remove-then-add idiom. The -= and += in each case must name the same method. If one were renamed and the other not, the unsubscribe would no longer match the subscription, and repeated clicks would stack duplicate subscriptions. Any unsubscribe elsewhere, for example on destroy, must use the new names too. A test should press the score, help and about buttons several times each, then raise one event from each source and confirm the handler runs exactly once. It should also confirm the back-key state still becomes STATE_EXIT_FROM_SCORE on the score path.